The Controller form cannot be built or opened at the moment. It has no constructor, so its components, the communication object, the memory map, the measurement and settings objects, and the saved user options never get set up. The window should come up with the options the user saved last time (auto-connect, auto-reconnect, logging interval, unit, file naming, logging on or off) and the list of available ports. When auto-connect is on and a controller is found, the form should connect and read the controller on its own.

Right now the Controller class declares fields like comm, map, _measure, _settings, _interval and _log, and other methods use them. Nothing creates them, though. Without a constructor that calls InitializeComponent and builds Communication, ControllerMemoryMap, DataRecord and Settings, the first event handler that touches comm or map would fail. The designer partial already declares the controls, including the output indicator labels label_a through label_y. OutputTag maps A..Y to 0..24, so I'll gather those 25 labels into an outInd array in that same order so an output index can select its label directly. I also need a StringBuilder for collecting alarm text, a _firstFill flag, and a small Connected property that forwards to comm.Connected. The new Połącz method reads that property.

In the constructor I'll restore the checkboxes, the logging interval and its unit from Properties.Settings.Default. GenerateLogFileName runs after the auto-name flag is restored and before logging gets switched on. Logger.Enabled copies EnableLogging, and _interval comes from GetInterval once the interval and unit are in place. Then I fill the port list from comm.GetAvailableDevicePorts.

For auto-connect I'll reuse WczytajSterownik rather than repeat its version/config/HwConf reading inline. I only call comm.SearchController when auto_połącz is checked. On success I set the port text and change the button to "Rozłącz". A test should check that a checked auto-connect with no device still leaves the form usable and the button text unchanged. It should also check that the saved options round-trip into the controls and that outInd has 25 entries in tag order.